The wizard's button handlers call Module1 helpers with unclear names like abs and aab. abs is even used for two unrelated jobs: returning the chosen server or key, and recording whether network servers were found. Readers cannot tell what the page-switching code checks. I want descriptive names everywhere, with behaviour unchanged.

In this handler, the CONNECT_TO_SERVER page moves to SELECT_PROFILE only when Module1.abs(m_pHelper) is non-null. That abs returns the selected server for a network licence or the selected key otherwise, and null while none is chosen. The INSTALL button on FIX_PROBLEM picks MANUAL_INSTALL_OPTIONS or INSTALL_STANDALONE from Module1.aab, which forwards to IsCurrentLicense. A second abs overload, taking LicenseWizardData* and a bool, only sets the network-servers-found flag. So the same name means either "query selection" or "set flag" depending on argument types. A comment at each call site would not fix the confusion, so I give each helper its own descriptive name: GetSelectedServerOrKey and UsesCurrentLicense here, and separate names for the flag setter and getter.

This is a pure rename, so every caller has to move together. That includes the ACTIVATE and CONNECT branches, ParseServerCodeData and IsValidated, which must keep using the same UsesCurrentLicense test so that parsing and validation hit the same panel. The server list's calls, the exit-code and help/about/licence-manager helpers, and the helper destructor get renamed in the same pass. A search should confirm that no old names remain. The build must resolve each call to the intended function, now that no overload is left to pick the wrong one. The page transitions and panel choice should be checked to behave exactly as before.